The step test in StepTests reads several object slots out of the main frame by hand, spelling out the pointer arithmetic and dereference each time. WindowTests already has a helper that does the same read. The tests should share that one helper so the slot read is written in one place and reads clearly.

In StepEightStopsAndStepNineLetsItRunAgain, I get the GL view and the two step buttons by casting the frame pointer to bytes, adding an offset (48, and 8 plus 4 times 7 or 8), and dereferencing as uint. That is the same thing WindowTests.Slot does, but Slot is private to WindowTests, so StepTests cannot call it. The repetition is noisy, and an offset mistake in any one copy would be easy to miss.

I am making Slot internal rather than copying it into StepTests. A copy would just make two helpers that could drift apart. Internal is enough because both classes are probably in the same test assembly. The call sites keep the same offsets and casts, so the test still reads the same words from memory and should behave as before. If other test classes do the same raw slot reads, they probably need a look too.